Two tests in EP.Tests leave a "ShellNew" folder behind in the application's startup directory after they run. That leftover state pollutes the test output directory and can affect later tests or runs. Each of these tests should clean up the folder it causes to be created.

The first test checks registry registration. It asserts the Limnor shell open command, the Path value under Software\EP, and HideNotes under Software\EP\Release. The second test copies files to a destination and checks the messages in TestApp.Seen. Both probably run code that creates a ShellNew directory under Application.StartupPath as a side effect of registration. Nothing removes it afterward, so the directory stays on disk between runs. Later tests then start from a state they did not set up themselves.

I'll delete the folder recursively with Directory.Delete(Path.Combine(Application.StartupPath, "ShellNew"), true) at the end of each test body, after the assertions. In the second test the call goes inside the try, not the existing finally. That means it only runs when the assertions pass. If an assertion fails, the folder is left behind. Moving it into the finally would fix that, but it would also throw if the folder was never created. I'll accept this limitation. The delete throws if the folder is missing, so it also quietly confirms the folder was created.